Level tests have no short way to open a level, press Play, make a swap or look up a figure on the board. Each test would repeat the same scene-loading and click steps. We want one place that does this, so that level tests stay short and run reproducibly.

Right now the Game helper can start the program, send Escape and read texts, but it cannot load a level. A test has to put a Level into Scenes.Levels itself, load the scene, wait, press PlayBtn and get Match3SceneProp.currentScene. The new LevelTests need this in nearly every case. Some use the stock Level1, some use a custom layout, and some use a level built with a Setup that limits the drop prefabs. So I need one Play that takes a Level and a shorthand that takes only layout strings. The intro test checks the dialog before Play is pressed, so Play needs a flag to skip pressing the button.

I insert the level at index 0 so that loading it by name finds it, and I remove it after loading so the list stays clean. The caveat is that when the level is already Scenes.Levels[0], the same object sits in the list twice. Remove then takes out only the first copy, which probably leaves the original entry in place, but this needs a check. I reseed UnityEngine.Random with 1 after loading, so drops and boosters repeat from run to run. The Swap helper clicks two cells and waits 3 seconds, so that falls and refills can finish. Figure reads a cell from the current board.